The award check in AwardManager is hard to follow because its two key locals are named `temp` and `temp2`. One holds the award level the player is about to reach. The other holds the spawned cut scene object. Both names say nothing about what they hold, and one comment even has to refer to "temp". I'd like this method to read clearly so the next person can see at a glance what gets logged, saved and used as the analytics key. Behaviour must stay exactly the same: same level written, same cut scene setup, same dictionary contents.

The method first computes `_playerCurrentAward + 1` into `temp`. It returns false when that exceeds `AwardGoalList.Length`. Later the same value is written with `Log.Set("Award.Level", temp)` and used as the key in `tempDictionary`. When every goal passes, it also creates the cut scene manager through `NGUITools.AddChild` into `temp2`. It then sets that manager's `InstantiateLocation` to `temp2.gameObject` and calls `InstantiateCutScenes`. The logic is fine; the problem is purely that the names hide intent. `temp` is really the next award level and `temp2` is the cut scene instance, so I'll call them `nextAward` and `cutSceneObject`.

Since `AddChild` returns a GameObject, `temp2.gameObject` is just the object itself. I can assign `cutSceneObject` directly to `InstantiateLocation` without changing what gets assigned. I'm leaving the repeated `GetComponent<AwardCutSceneManager>()` calls and the `tempDictionary` name alone to keep this a narrow rename. Caching the component would be a reasonable follow-up, but it isn't needed for readability here. The comment saying the cached level is reread "rather than set from temp" must be updated to the new name, or it will point at nothing. Both locals are local to this method, and nothing else in the file needs to change for the rename.

A behavioural test should confirm that nothing moved. When a level's goals pass, `Award.Level` in the log should advance by exactly one and `_playerCurrentAward` should match it. The cut scene manager's `InstantiateLocation` should be its own GameObject, and the analytics dictionary key should be the new level as a string. At the boundary, when `_playerCurrentAward + 1` exceeds the list length, the method still returns false. A level with an empty goal list still passes immediately.